Validating a binding whose Source expression uses an unsupported type, or is simply invalid, does not record its error the same way as the other errors from that validation pass. As a result, the message may be lost or reported inconsistently when validation runs again. Both errors should be reported reliably on every validation.

Right now the two catch blocks around the Source expression deserialization write their ValidationError straight into `errors`. That covers the unsupported-type branch, which reads "UnsupportedType" from the exception's Data, and the generic "Invalid expression specified for property 'SourceExpression'" fallback. The surrounding block appears to gather its findings in `localerrors`, and the comment that follows says the cache is then replaced with the fresh result, or with null when deserialization fails. So these two errors probably skip whatever `localerrors` feeds, such as the cached outcome. A later validation that relies on that cache would then miss them, or they could end up reported inconsistently.

The fix I want is for both catch blocks to add to `localerrors`, like the rest of the block. Adding to both lists would risk showing the same message twice. I still need to check how `localerrors` is merged into `errors` and the cache further down, so that the errors still reach the caller exactly once. A test should validate a binding with an unsupported type, and another with a malformed expression, at least twice each. It should assert that every run reports the expected message exactly once.